The tilt sway code in WeaponAnimation is hard to follow. Its clamped rotation values have names like invertNumbers and invertNumbers2, which hide which input drives which axis, and they carry redundant float casts. I want the same behaviour with clear names, so the sway logic can be read and tuned safely.

TiltSway clamps inputX and inputY, each scaled by rotationAmount, to the range between -maxRotationAmount and maxRotationAmount. It then builds a target Euler rotation: the X axis takes the clamped inputY value when rotationX is set, and the Y and Z axes take the clamped inputX value when rotationY or rotationZ is set. It slerps localRotation toward target times initialRotation. The names invertNumbers and invertNumbers2 suggest an inversion that never happens, and the second name makes it easy to mistake which input feeds the X axis. The (float) casts do nothing, because Mathf.Clamp with float arguments already returns a float.

I'm renaming the two values after their source input, tiltX and tiltY, and dropping the casts. I'm keeping the axis mapping exactly as it is, so the X axis is still driven by tiltY. Swapping it would change how the weapon feels, and that is not what this tidy-up is for. A check should confirm that the target rotation for given inputs and flags is the same as before.